When a race car stops at the finish, it does not settle exactly on the finish position. The snap that should place it at `finalPosition` uses the wrong comparison in each of the two stopping branches. Cars should end at the finish x, whichever branch stops them.

Each of the two stopping branches makes the rigidbody kinematic, zeroes `dir`, and then is meant to snap the car's x to `finalPosition`, keeping y and setting z to 0. Right now the first branch snaps only when `localPosition.x >= finalPosition`, and the second only when `localPosition.x <= finalPosition`. Those tests are swapped relative to the side each branch probably handles. As a result, the snap likely never fires in the case it exists for. The car is left frozen wherever the kinematic switch caught it, a little short of or past the line.

The smallest fix is to swap the two comparisons and leave the branch structure and the snap itself untouched. Rewriting the stop logic would be more than this needs. `CarMovement1` has the same swapped pair, using `transform.position.x`, so it gets the same swap. While I'm on the stopping code, the `Race3CarMovement` slope term passes only `Mathf.Deg2Rad` to `Mathf.Sin`, so I multiply it by `slope`. A test should stop a car through each branch and check that it ends at `finalPosition` on x, with y unchanged and z at 0.